A sync message marked as deleted but without a BusinessId still stores its data as a new row whenever it carries a payload. Such a message should store nothing and report failure, because it is a delete and was never meant to create anything.

Each SyncAsync only takes the delete branch when IsDeleted is set and BusinessId is positive. Otherwise it falls to the else-if on Data.HasVal(). A delete with no BusinessId but with data therefore becomes an upsert and inserts a row. The fix is to add !request.IsDeleted to that else-if, so such a request keeps the initial Fail result and publishes nothing. I prefer this to treating IsDeleted as a special case inside the upsert path. While I am in these services, I also want a delete for an unknown BusinessId to end as Fail rather than an exception. Since DeleteAsync throws on a missing row, I check _repository.IsAnyAsync first. The comments that describe the old throwing behaviour need updating too.

The message test should send a "ghost" delete, with data but no BusinessId, to the same result topic ahead of the real insert. Then FindAsync(ghost) must return 0. Waiting for exactly one result probably also shows that the ghost published nothing.